The timer callback that checks whether the launcher still wants this instance running is named `theout`, which says nothing about its purpose. Its name should describe what it handles, so the code reads clearly alongside the other handlers being renamed for the same reason.

The constructor creates a `CheckTimer` that fires every 2000 ms with AutoReset on, and its Elapsed event is wired to a public method called `theout`. That method builds a relative path under `.\Config\` from `CurrentProcessID` so the launcher can signal this instance to close. The name `theout` is opaque. A reader has to open the body to learn that it is the Elapsed handler for the app-check timer. I'll rename it to `CheckAppTimer_Elapsed`, which follows the usual Owner_Event handler pattern. That matches the `SetupDialog_Load` rename being made elsewhere.

Behaviour must not change. Only the method name and the single subscription in the constructor change. The signature, the timer interval and the body stay the same. The method is public, so I should still search the project for any other reference to `theout`. Since this is a pure rename, the check that matters is a clean build, plus confirming that the timer still closes the instance when the launcher signals it.